In the athlete list, a user can show or edit an athlete, but there is no way to jump from an athlete to the group that athlete belongs to. To change the group, they have to go and find it some other way. I want an action on an athlete row that opens that athlete's group in the group editor in the left sidebar. It should be available only to users who have permission to edit groups, and only for athletes that actually belong to a group.

AthleteControlViewModel already exposes ShowCommand and EditCommand. Each is a DelegateCommand<AthleteListItem> with a can-execute predicate. EditAthlete builds NavigationParameters carrying the item's Id and calls RequestNavigate on "LeftSideBarRegion" with "AthleteEditorControl". EditCommand observes SelectedTeam.Value and IsEditAthletePermission.Value, so its enabled state refreshes when either changes. Nothing targets the item's group, even though AthleteListItem carries a GroupId.

I'll add a public EditGroupCommand built the same way, so the view can bind it alongside the others. The execute method navigates "LeftSideBarRegion" to "AthleteGroupEditorControl" with an "Id" parameter set to the item's GroupId. The group editor probably reads "Id"; I still need to check that it does. The can-execute predicate requires IsEditGroupPermission?.Value == true, a non-null item, and a GroupId other than Guid.Empty. The null-conditional matters because the command is created in the first constructor, which may run before the permission property is assigned. The Guid.Empty check covers athletes with no group, so the editor is never opened on nothing. In the constructor that wires up the observations, I'll make EditGroupCommand observe IsEditGroupPermission.Value so the button enables when permissions load. I'm leaving out SelectedTeam here because the group id comes from the row itself. IsEditGroupPermission has to exist on the view model; that needs a look. The XAML also needs a button or menu item bound to the command with the row as parameter.

A test should pin down the enabled state: disabled without permission, disabled for a null item, disabled for an item with an empty GroupId, and enabled otherwise. It should also check that executing the command requests navigation to "AthleteGroupEditorControl" in "LeftSideBarRegion" with the group id.